The metadata code has a misspelled constant name, MDB_PRODUCITON_COUNTRIES, and several local names that are opaque or carry typos. Examples are t and xt in the poster-download completion handler, findMoiveCast, movieFinger, and singleMovie where a series is parsed. Please clean these names up so the code reads correctly and is easier to search and maintain. Runtime behaviour must not change.

In the download-completed handler, t holds the file name without its extension. When it ends in "_d", xt is built by dropping the last two characters and adding the extension back. The file is then copied to that name in the same folder, the original is deleted, and LOCAL_POSTER is set to the new path. The names say nothing about this, so I'll call them baseName and finalName. The logic stays exactly as it is: the EndsWith("_d") check, Remove(Length - 2), the copy with overwrite set to true, then the delete.

The misspelled constant is declared in this class, and its uses in the production_countries parsing have to be renamed too. It is public static, so I'll search the whole project for MDB_PRODUCITON_COUNTRIES so nothing is left pointing at the old name. Its value, "production_countries", must stay the same because it is the JSON key. The other renames follow the same idea: findMovieCast and its call site, tvFinder, movieFinder, singleSeries, and the poster-cache path names. None of them change behaviour. Inlining single-use temporaries such as mcon and stget is also safe. A build is the main check. A test that a "_d" download lands at the stripped name and sets LOCAL_POSTER to it would confirm the handler still works.